Several model classes build `EXEC` strings for stored procedures, and the session ID is inserted into them as bare text. When the session ID is not a plain number, the resulting T-SQL is malformed, so list, search and row-navigation calls (first, last, previous, next) fail. The same thing happens in every model that uses this pattern.

The session ID should reach the procedure as a proper string literal. A missing session should still arrive as SQL NULL. The calls must stay consistent across all the models so paging and navigation work for every session.

In this model, `ALL` builds an `EXEC {SysDataSP}` string. It interpolates `Utils.GetSessionValue(Sessions.UserEntryID)` into `@_LanguageID` and `Utils.GetSessionValue(Sessions.SessionID)` into `@_UserID`, both unquoted. The `search` text goes through `Utils.valNull`, and page number and size are formatted with `CultureInfo.InvariantCulture`. The `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` variants sit inside `#if REPEAT` blocks, with a note that they are built in `InvoiceRequest.cs`. They repeat the same unquoted interpolation of the session value.

The cause is simple. A session ID is probably an alphanumeric token, not an integer. Splicing it in raw gives something like `@_UserID = abc…`, which SQL Server rejects or reads as an identifier. Integers happen to survive unquoted, which is probably why this went unnoticed. The code maps `SessionID` onto `@_UserID` and `UserEntryID` onto `@_LanguageID`. That pairing is unclear to me, but I leave it as it is and change only how the session value is rendered.

I wrap the session value in `Utils.SingleQuotesExceptNull`. As its name says, it quotes a value but lets a null through as `NULL`. That keeps a missing session meaning "no session" to the procedure instead of the literal string `'NULL'` or an empty string. I considered reusing `Utils.valNull`, which the search argument already uses. Elsewhere it is called with a second boolean argument whose meaning I would need to check, and I would rather have one helper whose contract is exactly "quote unless null." Moving every model to parameterized commands would be the cleaner long-term shape. But these classes all return SQL text that callers execute directly, so changing that contract across the codebase is a much larger job than this fix.

There are edge cases I still need to confirm by reading the helper. What does `GetSessionValue` return when the session key is absent: a C# null, an empty string, or something else? Does `SingleQuotesExceptNull` treat an empty string as null? Does it double any embedded apostrophes? A session token should not contain one, but the output must still be valid T-SQL if it does. `UserEntryID` stays unquoted here because it is presumably numeric.

The `REPEAT` blocks are only compiled when that symbol is defined. I update them anyway so the duplicated copies don't drift from the live ones. The same fix has to go into every other model that builds these strings. That covers the positional forms (`EXEC sp a, b, …`), the named `@SessionID=` forms in the `_Search` procedures, and the ones reached through `MyCode.Utils`. I need to search the project for every `GetSessionValue(Sessions.SessionID)` used in string building, not just the files I already know about.

A test should fix a known non-numeric session ID and assert that the built string contains it in single quotes at the `@_UserID` position. It should also check that pageNo and pageSize still appear in the same invariant-culture form. A second case with no session set should show `NULL` unquoted. If the helper escapes quotes, a third case with an apostrophe in the value should show it doubled.